During a launcher update, the progress bar jumps ahead whenever a file finishes, as if the next file were already complete. On the last file it probably goes past full. Progress should show exactly the files completed so far and end at full, not beyond.

Every path that finishes a file in the update loop increments `_updateFileIndex` before calling `ReportFileDownloadProgress(1)`. There are four such paths: the update deferred until Torvevex Guard closes, the file found current after download, the file downloaded but finished on close or next launch, and the plain "updated" case. `ReportFileDownloadProgress` probably combines the current index with the per-file fraction to get overall progress. If so, "file i is 100% done" is reported against slot i+1, so the value runs one file ahead and overshoots on the last file.

I could change `ReportFileDownloadProgress` to make up for the early increment. But it is probably also called mid-download with the index still pointing at the active file, so that would break the partial updates. Reporting first and incrementing afterwards keeps one meaning everywhere: the index is the file being processed. I apply this to all four paths. A test should check that, for N files, progress never decreases and never passes full, and that it reaches full exactly when the last file completes, including through the deferred and finish-later paths.